When the periodic health check finds that a BluOS device no longer answers a ping, the component tears down without the connection lock. This can race with Dispose or another error path and report connection loss twice. Health-check failures should behave exactly like other connection errors.

Right now, when `bp.Ping(HealthCheckTimeout, cancellationToken)` returns false in the health-check loop, the code calls `Disconnect()` directly and then `ChangeStatus(AudioComponentStatus.NotConnected, ...)` with an `AudioComponentConnectionLostException`. The existing comment already admits the problem: unlike `HandleConnectionError`, this path doesn't take `_connectionGate`. A concurrent Dispose, or a capability that reports its own connection error at the same moment, can interleave with this teardown. The result can be a disconnect on an object that is being disposed, or two NotConnected notifications.

The fix is to route this failure through `HandleConnectionError` with the same exception and message. My understanding is that it takes `_connectionGate` and only acts while the status is Connected, but I should confirm that before relying on it. Adding a lock here instead would duplicate that logic. The early `return` stays. A test should fail the ping while Dispose runs, or while a capability error fires at the same time, and check for exactly one NotConnected transition and no exception.